Permission checks across the app name a mix of actions that mean the same thing, such as Write, Update, Approve, Select, Add, Insert and AddNew. Each check should use one of the four rights a role actually holds per module: View, Create, Edit or Delete. That way every gate maps clearly to a role's permission row.

In this file, two gates ask for PermissionAction.Write. One is the batch-expiry correction, which refuses with the "cannot correct a batch expiry" notice. The other is CanSave for an existing item; a new item already needs Create. The role model only knows four rights per module, CanView, CanCreate, CanEdit and CanDelete. Write is meant to be the edit right, so I map both to Edit. Correcting an expiry changes an existing record, so Edit fits better than Create. CanSave keeps its Id == 0 split.

The same remapping has to land everywhere else. That covers Add, AddNew and Insert becoming Create, Update and Approve becoming Edit, and Select becoming View, in places like BulkItemEntry, PurchaseList, Accounts and the MainForm sidebar. After that the old names should not be used anywhere. Tests should confirm that a role with CanEdit but not CanCreate can save an existing item and correct an expiry, but cannot save a new one.